In the built scenes, touches on the play area don't land where they should. Text readouts and decorative images, such as the tutorial overlay and the 3D-touch readout, swallow touches that belong to the game underneath. The modal message menu doesn't block touches behind it. Buttons sit wherever they happen to be placed, not in a strip clear of the play area. The scream sensitivity and debug threshold sliders need a separate button, or nothing at all, to apply their value. I want only buttons and blocking panels to catch touches, and sliders to act when they are dragged.

This file assembles the prefabs by code. The ModalMsgMenu prefab has only text and a scrollbar on its root, so nothing there is a raycast target behind the dialog, and touches pass through to whatever lies beneath. The Tutorial root adds a bare Image. The Debug3dTouchMenu readout adds a bare Text. Both keep Unity's default raycastTarget, so they block touches. The Tutorial overlay covers the screen and hides the game from the player's taps. The SldScream slider has no listener and relies on a BtnScream button labelled "sensitivity". SldThreshold has no handler at all.

The shared builders are changing at the same time. Text and Image are made with raycastTarget off, Button places itself with Foot, and Slider takes an optional target and method that it wires as a persistent onValueChanged listener. That leaves this file to handle the components it adds directly. I'm adding an Image to the modal root so it blocks, because blocking is that panel's job. I'm passing raycastTarget false to the Tutorial image and to the readout Text. I could instead drop the Tutorial Image altogether, but TutorialMove probably draws its finger sprites through it, so I keep the Image and only stop it catching touches. For the sliders I pass m with "ClkSlider" and "ClkScream". BtnScream is removed because the slider now calls ClkScream itself. The slider signature puts target and method before max, so the scream call becomes Slider(scream.transform, "SldScream", m, "ClkScream", 3f).

Other code has to agree with this. Debug3dTouchMenu needs a ClkSlider method, and ClkScream has to accept being called as an onValueChanged listener. Both still need a look, as does whatever code referred to BtnScream. The persistent listener helper must bind a method of the right shape, or the wiring will quietly do nothing.

Tests should pin down a few things. The ModalMsgMenu root has an Image that is a raycast target. The Tutorial Image and the Txt3dTouch Text have raycastTarget false. SldScream keeps maxValue 3 and has one persistent listener calling ClkScream on the menu. SldThreshold has a listener calling ClkSlider. No BtnScream is built under PnlScream.